The document-number lookup builds its query by pasting whatever is in Session["tr_type"] straight into the SQL text. The transaction type should always go in as a plain number, matching the other bill pages, so a bad session value gives a clear error instead of a malformed query.

Right now the doc_no query in this file formats Session["tr_type"] into the SQL as-is through string.Format. The session holds an object, so the query text depends on how it was stored: an integer, a numeric string, or something else. If the value is not numeric, the database gets malformed SQL and the failure shows up far from where it started. I want the value forced to a number before it reaches the query text. Convert.ToInt64 does this. It accepts both boxed integers and numeric strings. It throws a FormatException on a non-numeric string, so the problem surfaces at the conversion. A null session value becomes 0, so the lookup runs with tr_type=0 and does not produce broken SQL. That differs from today, and I should keep it in mind.

The same pattern of pushing Session["tr_type"] into SQL or the vals arrays repeats across the other bill pages. I'm converting those too, so every page handles the value the same way. br_name.Value also goes into this query unconverted and probably needs a separate look. A test should check that the computed doc_ref_no is the same whether tr_type is stored as an int or as a numeric string. It should also check that a non-numeric value fails at the conversion rather than in the database.